In the Fight tutorial code, the local names around the canvas-stack check are unclear. `canvasstack` and `iscurrentstack` do not say what they hold, and similar vague names sit in the tutorial arrow and flag code. I want descriptive names so this logic is easier to read and maintain, with no change in behaviour.

The block fetches the `UICanvasGroupStack` from `ui` and reads its `isEnabled` into a bool called `iscurrentstack`. It compares that with `isSelectable` to decide which tutorial notice to send, starting with `StartSelectAttacker` when the stack is enabled. It then stores the value back into `isSelectable`. The name `iscurrentstack` suggests "is this the current stack", but the value is only the enabled flag, so a reader can misread the condition. I will rename it to `isEnabled` and rename `canvasstack` to `canvasStack` so the names match the code around them.

This is a pure local rename. The guard on `Tutorial.Instance`, `ui` and the Important layer stays as it is, and so do the branches and the final assignment to `isSelectable`. Every use of the old names has to be updated, or the build fails. The same cleanup applies to `navigation` in TutorialArrow (→ `targetObject`) and `bsprite` in OpenTheFlag (→ `buddySprite`). Existing tutorial behaviour should stay the same: notices fire only when the enabled state changes.